The Android permission code is hard to follow and easy to get out of step. The request codes for storage (100) and coarse location (92) are typed as bare numbers in the platform service, separate from the ones MainActivity defines. The API-level checks compare against the raw number 23. Screen-size setup goes through throwaway locals. The aim is one clear source for these values, with behaviour kept the same.

Right now MainActivity.OnCreate computes screen height and width in dp through the temporaries heightsizeheight and widthsize. It gates its permission request with (int)Build.VERSION.SdkInt >= 23. The storage and location helpers in the other service class pass the literals 100 and 92 to RequestPermissions, although MainActivity already has MY_PERMISSIONS_REQUEST_READEXTERNAL and MY_PERMISSIONS_REQUEST_AccessCoarseLocation with those same values. Those constants are private, so the service cannot use them. That is probably why the numbers were copied, and any result handling keyed on the constants would quietly break if one side changed.

I'll make those two constants internal and have demande_storage and demande_location refer to them. Changing only the literals would just move the duplication around. I'll write the version check as Build.VERSION.SdkInt >= BuildVersionCodes.M. M is API 23, so the threshold is the same and the intent is readable. The screen-size assignments collapse into direct casts of pixels divided by density, and the truncation stays the same. I'll leave the other constants alone. WRITEEXTERNAL and VIBRATE both being 101 looks odd, but that is outside this change. I'll also drop the stray "gaps.md 1.7" note in the Resource comment. A test should check that the service's request codes equal MainActivity's constants and that no request is made below API 23.